In the dialog's sizing code, the square size is held in a local called `num`. The name does not say what the value means, and that makes the layout logic harder to read and maintain. The local should have a name that describes it. Behaviour must not change.

The sizing code computes 90 % of the display width and stores it in `num`. If 90 % of the height is larger than that, it calls `window.SetLayout(num, num)` and centers the window. Otherwise, as in landscape, the default size stays. The comment above already explains this as a square dialog at 90 % width, but the name `num` gives the reader nothing. I'm renaming it `dialogSize` because the value is used as both the width and the height of the square layout. I considered splitting it into separate width and height locals, but that would suggest the two could differ, and here they never do.

This is a pure rename. The integer arithmetic, the strict greater-than comparison, the null check on `Dialog.Window` and the gravity all stay exactly as they are. It fits the same clean-up being done elsewhere, where locals like `flag` are being inlined or given meaningful names. No behaviour test is needed. Building, plus checking that a 1080×2340 portrait display still gets a 972×972 dialog, is enough.